The doc comments on the panel controllers name user groups and permissions that no longer match the code. In the fare rules controller the summary says Insert is checked, and the Index comment says clients load as SuperAdmin, though the query passes UserGroup.Admin. These comments should describe the real checks so readers aren't misled.

In this controller the class summary says every action, reads included, checks the Insert permission rather than Details. The Index comment says the client pick list is requested as SuperAdmin, yet the call sends GetClientsForComboBoxQuery with userGroup = UserGroup.Admin. Both comments use old group and permission names. The Admin part can be confirmed from the code. The FlightFareRules permission name probably comes from the controller's authorization attribute, which I will look at before wording the summary.

This is a comments-only fix, so behaviour does not change. The same drift runs through the sibling controllers: exchange rates, search rules, output rules, airports, users, providers, bookings and permissions. Each gets the same treatment, with SuperAdmin becoming Admin, the second group becoming Supporter, and each permission taking its real name. The comparison with the exchange rate screen stays, and the note that the pick list is not narrowed to the signed-in user's group still holds. No test is needed beyond checking that the build still passes.